The test that covers the envelope-delete item only opens it through the direct ProcessRequest link with item ~ENVELOPE_DELETE. Nothing checks that the same item, clicked from the O/O menu (tab 13, the PERMITS and ROUTING menu), opens a pop-up that reaches the OOPopupPageController page and shows the routing main page. That path should be covered too, so a break in the menu's postback or pop-up wiring is caught.

Today the test calls admin.Get on PROCESS_REQUEST with item ~ENVELOPE_DELETE and appType O%2FO. It then asserts that the address contains OOPopupPageController.aspx?action= and that the page contains RoutingMain.aspx?MCSToken=. Users normally reach this item from the O/O menu, though, and that route is a WebForms postback on a menu link button. It probably renders a window.open script rather than redirecting, so the direct-link check doesn't exercise it.

I'll extend the same test instead of writing a new one, because it already has the admin session and the same assertions fit. The steps: load the menu with item=O%2FO&tabId=13 and read the form. Replace any __EVENTTARGET with UcAodaMenu1$lnkBtnENVELOPE_DELETE, resolve the form action against the current address, and post. Then pull the first window.open('…') URL out of the response with a regex and Get it. The test should pin the same two facts as the direct path: we land on the controller page, and it links to RoutingMain with a token. If the regex finds no match, the Get goes to an empty URL, so the failure may be less clear than an assertion.